The module editor still keys its template section off the old Poi module type. The module type set is now Template, Story and Custom. The template fields should appear exactly when a module is of the Template type, both when the inspector first opens and when the type is switched, so authors can set the template ident for those modules.

Right now the inspector looks at m_moduleType.index at setup and compares it with ModuleType.Poi. OnChangedModuleType does the same check by comparing evt.newValue with the name string of Poi, and that check decides whether m_templateVE is shown or hidden. The other editor code already treats Template as the type that carries a template ident: upload passes cnf.TemplateTypeIdent for Template modules, Story gets 101 and Custom gets 0. So the template section has to follow Template. Poi probably no longer exists in the new enum, and if it did it would mean the wrong thing.

I keep both checks the same: an index check at setup and a name-string check on change, each now naming Template. That keeps the two paths in step, and the comment that ties them together stays true once it says Template. A test should open the inspector on a Template module and on a Custom module and check that the section is visible only for Template. It should then switch the type across Template, Story and Custom and check the same thing.